The Start Game button in the room menu does not reliably reflect whether the local player is the room's master client. Its visibility is decided before joining has finished, so a player can land in a room with the button wrongly shown or hidden. The host should see it once in a room, and nobody else should.

Right now the join-from-list path calls PhotonNetwork.JoinRoom and immediately sets startGameButton from PhotonNetwork.IsMasterClient. The join is asynchronous, so that value describes the client before it is in the room. The comment relies on OnMasterClientSwitched to fix it later. That callback fires only when the master actually changes. Joining a room whose master stays put, or entering an emptied room and becoming its first member, may never raise it. The button then keeps the stale value. The create path probably has the same gap.

The honest place to decide is OnJoinedRoom. It runs for both created and joined rooms, after IsMasterClient is meaningful. So I set the button there, next to the room name, and drop the early call. OnMasterClientSwitched stays as it is to handle handovers while in the room. Tests should check that a creator sees the button on room_menu. They should also check that someone joining a listed room they end up alone in becomes master and sees it too.